An AI car that turns the wrong way and gets put back on its waypoint ends up with an extra stuck-check loop running in the background. It can then be reset again soon after, even while it is driving normally. A wrong-way car should be reset exactly once, and the single stuck check that was already running should stay the only one.

Right now ResetCar ends by calling CheckReset, and AutoReset's stuck branch goes through ResetCar. That is how the loop keeps going after a reset. But WrongWayReset also ends in ResetCar, so every wrong-way reset starts another CheckReset/AutoReset chain next to the one already running. Each of those chains can snap the car back to the waypoint on its own schedule. On top of that, the angle test against MaxAngle runs on every pass past a waypoint. During the two-second wait, more WrongWayReset coroutines can pile up and reset the car several times.

I'll make ResetCar only move and rotate the car to the waypoint. AutoReset will call CheckReset after its comparison whether or not it reset the car, so there is still exactly one loop. For the wrong-way path, I'll guard the StartCoroutine with the `reset` flag. WrongWayReset clears the flag before it waits and sets it again after ResetCar. The flag has to start out true, so I still need to check how it is initialised. The doc comment on AutoReset needs its wording about both branches updated. A test should turn the car around and then face it forward again, and confirm it lands on the waypoint. Then it should move the car and wait long enough that a second loop would have fired, and confirm the car stays where it was put.